Two reticle bugs come from the controller. Moving the stick left or down does not make the weapon redraw immediately, while right or up does. When the aim ray from the muzzle hits nothing, the reticle snaps to a stale or zero point. Aiming should respond the same in every direction, and the reticle should still sit sensibly when there is nothing to hit.

The redraw check in ReticleController compares InputManager.controllerDelta.x and .y with > 0. That only catches positive motion, so negative deltas, moving left or down, never trigger _activeWeapon.DrawImmediate(). Testing != 0 on each axis covers any motion without the cost of a magnitude. A test should pin down that a purely negative delta on either axis causes an immediate draw, and that a zero delta does not.

In the touch path, the result of Physics.Raycast is ignored, and reticle.position is set from touchHit.point even on a miss. On a miss that point is whatever the default hit holds, probably the origin. I want to use the hit point only when the ray hits within 30 units on noReticleMask. On a miss I fall back to the flattened point originZ, pushed out to the weapon's minimum distance with _activeWeapon's existing EnforceMinimumDistance. A test should aim at empty space and check that the reticle lands on that adjusted point and not at zero.